Dragging an item onto the inbox node crashes or misbehaves because the inbox is not a normal folder. It should refuse with a clear message that the inbox only receives attachments. Also, when an early operation fails, the local file list should not keep a stale entry.

Today the drop handler takes `MyOldNode.Tag` as the target and passes it to `Convert.ToInt32` for a `Rows.Find` lookup. It then reads column 11 of the found row to decide whether the folder is protected. The inbox node carries the tag "*inbox", which is not a number, so the conversion throws. A target with no matching row would also fail on the null row.

I'll check for "*inbox" first, show "收件箱只能接收附件" and return. I'll move the protected check into `isCurrentProtected`, so that the lookup and the null handling sit in one place and are not inlined here. That helper still needs a look to confirm it copes with odd tags. The leader and role check that follows stays as it is.

Separately, in the catch near the top, the method shows the exception and returns. The row it was working on probably stays in `ds_AllFileList.Tables[0]`. So I'll remove `row` there before returning, and the list will no longer show an entry that failed.

Tests should pin down three things:
- A drop onto the inbox shows the message and moves nothing.
- A protected folder still enforces the leader and role rule.
- A forced failure in that first operation leaves the table without the row.